The time entry dialog has three bugs. Checking whether an entry changed crashes when the task or activity type combo box has nothing selected. The basic/advanced choice in the new-task popup is applied backwards, so picking the first option gives the opposite kind of task. After adding an activity type from the dialog, the new type does not appear in the activity type dropdown until the dialog is reopened. All three should just work.

The change check compares dialogTimeEntry.TaskID and TaskType against the IDs of the selected items. It casts taskComboBox.SelectedItem to Task and taskTypeComboBox.SelectedItem to ActivityType and reads .ID, so a null selection throws. That happens when there is no task or activity type to choose. I'll guard each comparison with a null check, so an empty combo box counts as unchanged. I'm not defaulting to some sentinel ID because that would flag a spurious change. The existing comment says the null access throws, so it needs rewriting. Start and end times are still compared as full DateTime values, including seconds.

In the popup handler, Choice1.Checked currently sets basicTask.Basic to false, and that is inverted. Swapping the two branches fixes it. I should probably confirm against the popup's labels that Choice1 really is the "basic" option.

After the activity-type dialog returns OK, activityTypes.LoadActivityTypesFromDB() refreshes the data but nothing rebinds the dropdown. Calling LoadActivityTypeComboBox() right after it fixes that. I should check whether that reload keeps the current selection, since otherwise the change detection could see a different selection.

Tests should cover three things: the change check with empty combo boxes returns without throwing, Choice1 produces a basic task, and a newly added type appears in the list immediately.